Editing page labels is unreliable for PDFs whose page label number tree keeps its entries in child nodes instead of a flat Nums array on the root. The collection loads those ranges, but inserting, replacing, removing or clearing them does not write the change back correctly. The edits can be lost, or they land at the wrong position in the tree. After any such edit, the document's page labels should match the collection exactly, whatever shape the tree had on load. Saved files should then show the labels the user set.

The collection keeps its items in step with the PDF by editing one array: the Nums array of the catalog's PageLabels dictionary. Item i sits at slots 2i and 2i+1. GetNumsArray(create) finds that dictionary, creates it when asked to, and returns its Nums. That works for a flat tree. A number tree can also hold its pairs in Kids nodes, though, with no Nums on the root. In that case GetNumsArray(false) finds nothing to edit. GetNumsArray(true) probably gives back an array that does not match the collection's indexing, so the 2i arithmetic in InsertItem, SetItem, RemoveItem and ClearItems points at the wrong place or at nothing.

I could teach the edit paths to walk the Kids and work out which leaf holds index i. That means splitting and merging leaves and keeping the Limits entries correct, which is a lot of machinery for page labels, and these are usually small. The simpler fix is to flatten. When the root dictionary has a Kids array, I replace the PageLabels entry with a new dictionary whose Nums holds every pair taken from the collection itself: the DocumentPageNumber as a number at 2i, and the item's label dictionary (InsertEditor, an unclear name) at 2i+1. The existing index arithmetic then applies without change. A single-root tree with only Nums is valid, so the output stays conforming.

Flattening reads this.Count and this[i], so it must see the collection as it was before the current mutation. Today each override calls the base method first and only then calls GetNumsArray. With flattening in place, an insert would build the flat array with the new item already in it and then insert the pair a second time. A remove would drop the pair during flattening and then remove the next pair too. So in all four overrides I call GetNumsArray first and the base operation after it. Calling the base operation later has no effect in the flat case, because GetNumsArray does not touch the items there.

Edge cases: the check runs whether create is true or false, so remove and clear also flatten before they edit. That is fine, since the result is then emptied or shortened. The check only catches Kids when the value is a direct array. If Kids can come back as an indirect reference, that case probably needs a look. A root that has both Kids and Nums is not valid, but it would be replaced whole. ClearItems on a Kids tree leaves a root with an empty Nums, which matches how the flat case behaves.

A test should load a document whose PageLabels tree uses Kids and insert a range at index 1. It should check that the catalog's PageLabels now has no Kids and that Nums has exactly 2·Count entries in collection order, with no duplicate pair. It should also cover SetItem, RemoveItem and ClearItems on a Kids tree, plus one insert on an already flat tree to confirm the reordering changes nothing there.